Creating a category with a ParentCategoryId currently accepts any Guid, including ids that don't exist or that belong to another tenant. The parent id should be checked against the current tenant's categories. If it isn't there, the request should fail as "not found" and no orphaned or cross-tenant child should be saved.

Right now CreateCategoryCommandHandler logs the request and passes request.ParentCategoryId straight into Category.Create together with _tenant.TenantId. Nothing confirms that the parent exists, or that it belongs to the same tenant. I'll add a check before the aggregate is built. It uses _db.Categories.AnyAsync, matching on both Id and TenantId, and throws NotFoundException(nameof(Category), parentId) on a miss. That reuses the project's existing not-found path, so callers probably get the same response they already get for other missing entities. I'm not relying on a database foreign key, because a plain FK wouldn't enforce the tenant match.

A null parent skips the query entirely. Only a non-null parent costs a lookup. UpdateCategoryCommandHandler needs the same guard. There it is skipped when the parent id is unchanged, and null still clears the parent. Tests should cover three cases: a valid same-tenant parent succeeds, a missing id throws NotFoundException, and an id from another tenant also throws.